The property grid wrapper for workflow designer items misbehaves. Asking for a property name the current item does not have throws instead of returning null as intended. The grid is also handed a true/false value as the owner of each property instead of the wrapper, which breaks reading and editing. Both should work normally.

The indexer's getter and setter guard access with ModelItem.Properties[propertyName] != null. Going by the comment, a missing name should read as null, and a write to it should do nothing. But the collection's string indexer probably throws for an unknown name rather than returning null, so the guard itself raises the exception it was meant to prevent. Find(propertyName) returns null for a missing name, so I use it in both checks. The inner access can keep using the indexer, because it only runs after Find has confirmed the name exists. The case with no ModelItem is still handled by the first null test.

GetPropertyOwner returns mPropertyDescriptors.Contains(pd), a boxed bool. The grid passes that owner to the descriptor's GetValue and SetValue, so it gets a bool in place of the wrapper. The descriptors in this collection work against this wrapper, so returning this is correct. Checking membership is not useful there. Tests should cover reading an unknown name returning null without throwing, writing one doing nothing, and GetPropertyOwner returning the wrapper.